When a parameter write gets back an attention code other than the two OK codes, the error report can name the wrong block number. Users then look in the wrong block for the failed parameter. Each reported issue should point at the block that actually holds the failing answer.

Right now each entry in writeErrorInfo is built as a block number, the index j and the attention value, joined by "|". The block number comes from i + 1. i is a loop counter that probably does not follow which tree entry is being checked, so the number it gives is not reliably the block that answered. In gppr.ParameterTree.ChildList, each tree entry holds the answers of one block, in block order. That makes an entry's position in that list, plus one, the correct block number.

I will take the number from ChildList.IndexOf(tree) + 1 rather than rework the surrounding loops. That keeps the fix small and leaves the j and attention parts of the string as they are. If tree is ever missing from ChildList, IndexOf returns -1 and the block would show as 0. Since tree probably comes from that same list, I still need to confirm this.

A test should force a non-OK attention in a block other than the first. It should then check that the reported string carries that block's number, with j and the attention value unchanged.